There is currently no way to ask the logic layer for everything known about a single part as one document. A web client that shows a part needs the part's id, name and model id. It also needs every data value enrolled for that part, with the item's name and type and the names of the categories the item belongs to. A part id that does not exist should give a clear "nothing" result rather than an empty document.

The class already builds XML from the context. It has `_Context` with `Parts`, `PartDataValueEnrollment`, `DataValues`, `CategoryItems`, `CategoryItemEnrollments` and `Categories`, and the method just above returns categories. I'll add a method that takes a part id and looks the part up with `FirstOrDefault`. If there is no such part it returns null, so callers can tell "unknown part" apart from "part with no values". Otherwise it builds a `Part` root element carrying the id, name and modelId attributes. I then join the part's enrollments to their data values and category items. The results are ordered by item id and then data value id, so the output is stable. Each row becomes an `Item` element with name, type and value attributes.

For the category names I run a second query per item, through `CategoryItemEnrollments` to `Categories`, and append a `Category` child for each name. That is one query per item rather than one joined query, but it keeps each item's categories grouped without a group-by. I expect the item counts per part to be small, though that is probably worth watching. An item with no categories simply gets no children. `SetAttribute` with a null `ModelId` or value needs a check against how XmlElement handles null. A test should cover the unknown id returning null, the ordering, an item enrolled in several categories, and a part with no enrollments yielding a root with no children. Whatever web endpoint serves this still has to be wired up.